Logging in only works once per session. After the first login request goes out, every later attempt is quietly dropped with an "Already request login packet" log line. That happens even after the server has answered. A retry after a failed login, or a fresh login later in the session, never reaches the server. Duplicates should still be blocked while a request is in flight, but a new login should go through once the previous one has been answered.

SCV_ReqLogin guards itself with bPacket_Flag_Login. If the flag is true, it logs "[SCV_ReqLogin] Already request login packet." and returns. Otherwise it builds the args, calls RequestPOST, and only then sets the flag. Nothing in the method ever clears it, and the existing comment admits that any reset has to happen somewhere else. In practice that makes login a one-shot. I could hunt for a caller or success handler to reset the flag, but that scatters ownership and misses failure paths. The cleanest place is the reply itself. I'll wrap the callback passed to RequestPOST so it clears bPacket_Flag_Login and then forwards the reply to the caller's callback.

One ordering edge case matters. The flag is set after RequestPOST returns. If RequestPOST ever invoked the callback synchronously, the flag would be set again right after being cleared and stay stuck. That probably doesn't happen with a coroutine-based request, but it needs a check. Whether RequestPOST calls the callback on errors as well as successes also needs a look, because otherwise a failed request still locks login. The comments should describe the one-at-a-time behaviour. A test should pin three things. A second call before the reply is dropped. A call after the reply is sent. The caller's callback still receives the reply unchanged.